When the gap between the two platforms is only wide enough for one node, building the bridge throws an exception in its final positioning step. Short bridges should still build. The single node should end up placed against the right platform, the same as the last node of a longer chain.

At the moment the build instantiates the first node from the template and places it at the left platform's edge. It stores that node's Rigidbody2D in tempRigid, then loops to add further nodes. The right platform's HingeJoint2D is connected to tempRigid, and after that lastNodeTransform is moved next to the right platform. The existing comment says the cause: lastNodeTransform is only assigned inside createNode. When fewer than two nodes fit, that method never runs, and the final assignment dereferences a field that was never set.

The simplest fix is to set lastNodeTransform to the template node's transform at the same point tempRigid is set. Both then describe the current last node from the start. Later createNode calls probably overwrite it, so longer bridges should behave as before. I'll also update the comment. A test should build a bridge whose gap fits a single node and check two things: nothing throws, and that node ends up at rightPlatform.position minus (rPlatformWidth − nodeWidth).